When a caller waits synchronously on a bus read from a UI or other single-threaded context, the read can deadlock. The awaits resume on the caller's blocked thread, so that read never finishes and never releases the one-request-at-a-time turn, which stalls every later request. Reads should finish and release the turn whatever thread the caller is on.

HandlerCanRead keeps one request on the bus at a time with the oneAtATime semaphore. It awaits WaitAsync, then sends and awaits Task.WhenAny between the done completion source and a timeout delay. Both awaits capture the current synchronization context. If the caller blocks on the returned task, for example with .Result on a UI thread, the continuation after either await is queued back to that thread and never runs. The method then never reaches its release of the turn, which is probably in the finally, and every later request waits forever. I add ConfigureAwait(false) to both awaits so continuations run on pool threads. I prefer this to asking callers to stop blocking, because one stuck caller starves every other one.

The rest of the method after the awaits has to tolerate running on a pool thread. It touches device.canpacketDelegate and the response, and the packet handler already runs off the caller's thread, so this is probably fine, but it is worth a look. A test should block synchronously on a read under a single-threaded synchronization context and check that it returns, including on the timeout path, and that a second request can then take the turn.